The album picker stores the chosen real-name photo and also writes it into its own optional preview images, so two places drive the photo preview. It should only record the picked picture and the result, and leave showing the photos to the real-name screen.

Today `OpenAlbum` handles a texture picked for the `RealName` type when the index falls inside `RealNameWriteEnd.RealNameTex`. It stores the texture in that slot. If the optional `m_Photos` array has a matching non-null `RawImage`, it assigns the texture there. Then it sets `m_Result` to `eResult_Picture`. That makes this picker a second owner of the preview UI next to whatever reads `RealNameTex`. It follows the same pattern as `Panduan`, which is losing its own right/wrong marks because `PhoneCode` shows them.

I could keep the field, since it is already optional. But leaving it invites two displays that can drift apart, so I am dropping `m_Photos` and the `UnityEngine.UI` using, which only that field needed. Any scene or prefab that wired `m_Photos` will lose that serialized reference. I still need to check that the real-name panel reads `RealNameTex` when it is shown, so the previews still update.

A test should pin down three things:
- A pick with index 0 to 2 fills `RealNameTex[index]` and sets `eResult_Picture`.
- An out-of-range index writes nothing.
- The QR branch is untouched.